The shell lookup can still hang the application when the shell exits but something it spawned keeps its standard output open. ReadToEnd then blocks forever and the 3-second timeout never applies. A shell that hangs, or leaves its output open, should make the lookup give up and return an empty string.

Right now the method starts the shell and calls process.StandardOutput.ReadToEnd() before it calls WaitForExit(3000). That order stops a full pipe from blocking the shell. The catch is that ReadToEnd only returns once the pipe closes. If the profile starts a background child that inherits stdout, or the shell simply never exits, the read blocks with no limit and the timeout is never reached. Putting WaitForExit first would bring back the full-pipe deadlock, so that doesn't work.

I'll start ReadToEndAsync instead, wait up to 3000 ms for the process to exit, and then wait up to another 3000 ms on the read task. If either wait fails, TryKill runs and the method returns empty. That bounds the worst case at roughly six seconds. Once the read finishes, I take reading.Result and trim it, and the File.Exists check stays as it is. One caveat: killing the shell may not close a pipe held by a grandchild, so the abandoned read task can linger, but we no longer wait on it. A test should use a shell that leaves a child holding stdout and confirm the call returns empty within the bound, plus a normal case that still returns the existing path.